Opening the parameter-setting window or the full-parameter window for a channel or address changes the tool's current target right away, before the user does anything in it. A pending operation from another open window can then be applied to the wrong channel. The target should change only when the user acts in that window.

Both handlers do the same thing. They write mParaSetFlag (or mParaFullFlag) from xCh (or xAddr) as soon as the window opens. Then they subscribe a lambda to the form's event that writes the same value again before calling callback_FromSetPara or callback_FromFullPara. So the early write adds nothing for the new window, since its own callback already sets the flag when it fires. Its only effect is to overwrite the flag for any other window that is still open. Other code that reads these flags, probably to route replies, needs a look to confirm this.

The fix is to drop the early assignments and let the lambdas be the only place that sets the flags. I am not adding per-form state, because the lambda already captures the right channel or address. One case to check: if a window is closed without any action, the flag keeps its earlier value. That looks correct.

A test should open windows for two different channels, act in the first one after the second is open, and check that the action targets the first channel.